Several local variables in the level-select UI code have names that say the wrong thing, which makes the layout and animation logic harder to read and easy to misjudge. The per-button vertical stagger is held in a variable named for the Z axis, the offscreen offset is named for X even though it is mostly applied to Y, and the idle-animation picker calls a button index a "level" and its memory of the last pick "prevRandom". Names should describe what each value actually is, with no change in behaviour, and the offset's comment should stop apologising for its name.

Right now, when the level-select pages are built, each button's local position comes from a float called zPos. It is set to heightJitter or -heightJitter depending on whether i is odd, and then passed as the Y component of the Vector3. Nothing about it touches Z. Anyone reading it has to check the constructor call to see that the name is wrong.

SetButtonsOffscreen has the same kind of problem. Its float xOffset, 1000.0f, becomes pos.y for the level buttons on the current page and the negative Y of the world-select button's anchoredPosition. Only the next/prev page arrows and ResetProfileButton use it on X. The comment above it already says "Despite its name", which is the clearest sign the name should change instead of the comment explaining it away. I'll call it offscreenOffset, since that describes what it is for and not an axis. The comment can then just say which buttons it moves along which axis.

In the idle animation coroutine, the loop takes a random entry from indices and stores it in level. It repeats while the result equals prevRandom and then uses that value to index levelSelectButtonsPage. It is a button's position on the current page, not a level number, and calling it "level" could make someone add an offset or compare it with levelIndex by mistake. prevRandom is likewise the button index picked last time, not a random number. I'll rename them buttonIndex and prevButtonIndex. randomIndexOfIndex keeps its name: it really is an index into indices, and that layering is what the names need to make clear.

I'm keeping this to renames and not reworking the surrounding code. Changing the Random.Range bounds, the page count maths or the offset values would change what players see, and that should be looked at separately with its own check. Mixing it into a readability pass would hide it. All of these variables are locals inside their methods, so nothing outside the methods can refer to them. Serialized fields and public members keep their names, so scenes and prefabs are unaffected. I still need to make sure every use inside each method is updated together. In particular, prevButtonIndex must be both the loop condition and the value assigned after the loop, or the no-repeat check quietly breaks. The same kind of tidy-up is probably being done in neighbouring UI and input code, but this file doesn't depend on it.

There are few edge cases because the logic is untouched. The rename has to keep the -1 sentinel on prevButtonIndex so the first pick can never be rejected. It also has to keep the sign on -offscreenOffset for the previous-page arrow and the world-select button, so they still move off in the opposite direction.

A check should pin down the results, not the names. After the pages are built, buttons should alternate between +heightJitter and -heightJitter in local Y with X and Z at zero. After SetButtonsOffscreen, the current page's buttons should sit at Y equal to the offset, the next and previous arrows at plus and minus the offset in X with their stored Y and Z, the world-select button at negative offset in anchored Y, and the reset button at the offset in X. In the animation loop, the same button should never be chosen twice in a row. If those hold before and after, the change is only a rename.